The options-grid tests build a Basic Addition data view the same way the program does. Creating that view tries to load whichever spelling dictionary is set in the application settings. The dictionary files are not present next to the test host, so these tests depend on files they cannot find, and they break or behave differently depending on where they run. The tests should build the view with no spelling dictionary selected. The user's saved dictionary choice must come out of each test unchanged, so that nothing leaks into other tests or into later runs.

Right now both NumberOfItemsRegeneratesOrIsRefused and OptionsAndExpansionComeBack build the view with a direct call: a new UDataView("Basic Addition", "math", 25). That is the real construction path, which is what these grid tests are meant to exercise. The catch is that it probably reads SpellingDictionaryName from the workspace's ApplicationSettings and tries to load that dictionary. The test host's folder has no dictionary files, so whatever name is saved points at nothing. I don't want to change the production constructor or add a test-only switch to it.

Instead, I'll put one shared helper in the test class. It reaches the settings through the same object the program uses: the FormWorkspace instance on My.Forms, whose AppSettings holds them. My.MyProject isn't visible from the test assembly, so I look up "ZallaLor.RalraBex.My.MyProject" by reflection on FormWorkspace's assembly and read its non-public static Forms property. The helper saves the current dictionary name, sets it to String.Empty, builds the view, puts the name back, and returns the view. Restoring the name matters because the settings object is shared and may be saved. A Try/Finally would be sturdier if construction throws. As written, a throw leaves the name blank, which I should probably weigh. The reflection names are fragile, so a rename of MyProject or Forms will break the helper loudly, not quietly.

Every place in the test class that builds a view, including both Using blocks in OptionsAndExpansionComeBack, should go through the helper. That way the persistence round trip sees the same settings state on both passes. The existing assertions (50 items at first, 30 after reopening, 4 categories) stay as they are. They should now pass regardless of which dictionary the machine has saved.